When GitHub token sign-in returns NotSignedIn even though a token was supplied, the stored account is still recorded as valid before the sign-in dialog opens. It should be recorded as invalid, so the stored state matches the failed sign-in and is not trusted later.

Right now, once we have an identity with a token, we call ClientManager.SignInWithGithubTokenAsync. If the status comes back NotSignedIn, we get the storage service client, call UpdateStateAsync(identity.Account, isValid: true), and then launch the dialog. The comment above that branch says the same thing. That is backwards. A token that does not sign us in is a failed credential. Marking it valid leaves the store claiming the account is fine while we ask the user to sign in again. Later code that reads that state would probably trust the bad token.

The fix is to pass isValid: false and correct the comment to say "invalid". The NotAuthorized branch and the null-status case stay as they are. I should check how callers read the stored validity, because other changes may depend on it. A test should stub a NotSignedIn result and assert that UpdateStateAsync gets false for that account before LaunchDialogAsync runs.